The Florida stamp tax estimate on the checkout panel is unreliable. The label and field are hidden in some cases, and once they are hidden they never come back, so a later refresh that should show the tax leaves it missing. When the approval or credit limit is zero or blank, the rate calculation divides by zero and throws, and parsing a blank approval amount during validation also throws. Instead, the field should reliably appear when it applies, and checkout should keep working with zero or missing amounts.

In the refresh method, the stamp tax label and textbox are hidden in the first branch. The else branch only runs `else if (txtStampTax.Visible)`, and nothing in it shows the controls again. After one hide, every later refresh skips the calculation and the field stays hidden even when the condition no longer holds. The fix is a plain else that calls Show on both lblStampTax and txtStampTax before computing. I could look elsewhere for the code that makes them visible, but keeping show and hide together in one branch pair is easier to reason about.

The rate is `totalStampTax / approvedAmount`, and further down it is `totalStampTax / totalAmount`, where totalAmount comes from ApplicationStatus.CreditLimit through TryParse. TryParse leaves 0 on failure, so a missing credit limit gives a DivideByZeroException on decimal. I'll guard both divisions and use a 0 rate when the divisor is zero, which shows $0.00 rather than crashing. In the validation block, `decimal.Parse(txtApprovalAmount.Text)` throws on blank text. Switching it to TryParse gives 0 there, matching how the other ApplicationStatus values are read. txtAmount and txtFinanceAmount keep Parse, because the comment says validation has already reformatted those fields. I still need to check that the later logic treats an approvedAmount of 0 sensibly and doesn't silently pass a check it should fail.

Tests should cover three things: hiding and then re-showing restores the field with the right value; a zero or blank credit limit or approval amount displays $0.00 without throwing; and the documented example, 12.25 on a 3,500.00 limit with 2,000.00 financed, still gives $7.00.